Managed implementations of several Microsoft.ReactNative callback types do not work when native code calls them. This affects HandleCommandDelegate, IComponentProps, IComponentState, and similar JSI and view delegates. Their projection types expose an AbiToProjectionVftablePtr that nothing ever fills in. So a C# object handed to native code has no usable vtable, and command handling, prop setting and state access break. IComponentState also cannot serve its Data property to native callers. These types should be fully callable from native code, and other source files should be able to extend their helper classes.

Today each of these ABI types declares a `public static readonly nint AbiToProjectionVftablePtr` and nothing ever assigns it, so the field keeps its default of zero. The `[UnmanagedCallersOnly]` entry points are already written: `Do_Abi_Invoke` for HandleCommandDelegate, `Do_Abi_SetProp_0` for IComponentProps, and `Do_Abi_UpdateState_1` plus probably `Do_Abi_UpdateStateWithMutation_2` for IComponentState. No table points at them, though. When the runtime builds a COM-callable wrapper for a managed HandleCommandDelegate or IComponentState, it would hand native code a null vtable. The first call from the host would then fail.

Because the field is `static readonly`, only a static initializer or static constructor may write to it. I'll add a `static unsafe` constructor to each type. It will allocate the table with `ComWrappersSupport.AllocateVtableMemory`, keyed on the ABI type, and copy in the base table. For a delegate the base is `IUnknownVftbl.AbiToProjectionVftbl`, with room for one extra slot. For an interface it is `IInspectable.Vftbl.AbiToProjectionVftable`, with room for one slot per method. It will then store function pointers to the entry points. I could also initialize the field inline through a helper method. The constructor, however, matches the shape the other projected types use, and it keeps the slot layout readable next to the methods. The same pattern is needed in the JsiInitializerDelegate and IJsiHostObject projections and in the file that covers the view, layout and JSI delegates, so all of them will agree.

Slot numbering is where mistakes would hide. IUnknown occupies slots 0–2, so a delegate's Invoke goes in slot 3. IInspectable occupies 0–5, so interface methods start at 6. IComponentProps has one method, SetProp, in slot 6. IComponentState has get_Data, UpdateState and UpdateStateWithMutation in slots 6, 7 and 8, and each function-pointer cast has to match that method's native signature. IComponentState has no get_Data entry point today, so I'll write `Do_Abi_get_Data_0` in the same style as the others. It clears the out pointer first, then marshals `Data` through `MarshalInspectable<object>.FromManaged`, which gives a null pointer back for a null value. On an exception it records error info and returns the HRESULT rather than letting the exception cross into native code.

I also need to make `NativeDelegateWrapper`, `IComponentPropsMethods` and `IComponentStateMethods` partial. Members for these types, such as IIDs or a wrapper's `Invoke`, can then live in another source file without touching the existing declarations. The other file already follows that pattern for CallFunc and ComponentViewInitializer. Making them partial changes no behaviour in this file.

A few edge cases need care. The static constructor runs lazily, so the table is built on first access to the type. That is fine because every path to the pointer goes through the type. The allocation size has to count exactly the slots I write, or the last store lands outside the table. The IUnknown and IInspectable slots must come from the shared tables and must not be rebuilt here, so reference counting and QueryInterface keep working.

For tests, the key checks are these. AbiToProjectionVftablePtr should be non-zero for each of these types. A managed IComponentState passed to native code should return its Data through slot 6, including a null Data. UpdateState through slot 7 should reach the managed object. A managed HandleCommandDelegate invoked through slot 3 should run its body, and an exception thrown there should come back to the caller as a failing HRESULT.